The 800×690 canvas reference size is written out as bare numbers in several places: UI panel construction, the safe-area scaler, the drag tutorial sway, and a camera test. Changing the reference resolution means finding every copy, and a missed one quietly breaks layout. I want a single source for these values.

Right now the reference canvas dimensions appear as literals wherever something needs them. The panel builders create "Base UI", "Timer", "Play Bar", "Moon Panel", "Settings Panel" and "Dialog" at 800 by 690. SafeAreaScaler turns the pixel safe-area inset into reference units using 800 and 690. DragAnimation's sway amplitude is 0.5 * 800 * 0.1. The camera test works out the expected ScreenRect sizeDelta.y with 690. These copies can drift apart without anything noticing. I'm putting REFERENCE_WIDTH and REFERENCE_HEIGHT on Menu, which already coordinates these panels, and having every use read from there.

The camera test needs to reference Menu.REFERENCE_HEIGHT too. If it keeps the literal, it would fail after someone changes the constant, even though the scaler still follows the formula. With the shared value, its expectation (1200 − 1280) × 0.5 × height / 1280 follows the real formula. Some sizes, such as the 700×300 settings grid and the 4000 dialog background, are not derived from the reference, so they keep their own values. The DragAnimation comment that says "0.5 * 800 * 0.1" will probably need updating so it describes the sway in terms of the reference width.